This file uses newer C# syntax that the project's configured language version does not accept, so the build fails. The syntax includes collection expressions in array arguments, a switch expression, target-typed `new()`, and possibly a lambda parameter name that clashes with an enclosing local. The code must compile under the project's older language level without changing how it behaves. The CO2/power chart, the mode combo box, the year list and the month labels should work exactly as they do now. A working build matters more than using the newer syntax.

The CO2 emission chart code uses several newer language features. The polling callback marshals to the UI thread by passing `[this, e]` to `frmDeviceProp.Invoke`. The mode combo box fills itself through `cboMode.Items.AddRange([...])` with the CO2 and power strings. `GetMonthResourceKey` is a `month switch` expression that maps 1 to 12 onto the "co2_jan" to "co2_dec" keys and everything else to null. The tick list is built with `new()`. The project's compiler setting probably targets an older language version, and that version rejects all of these. The other files in this change probably have the same problem.

My fix is to write each one in the equivalent older form, not to raise the project's language version. Raising it could affect other projects or the toolchain used to build them. The older forms are: explicit `new object[] { this, e }` for the Invoke arguments, `new object[] { ... }` for AddRange, a classic switch statement with one `case` per month that returns the key and a `default` that returns null, and `new List<string>()`. The order of the combo box items must stay exactly the same. The comment says index 0 is the CO2 string and index 1 the power string, and the selection logic and the text comparisons in populateChartData and getYAxisLabel depend on that.

The year query has a lambda `y => y` inside `OrderByDescending`. I'm renaming its parameter to `yr`. Older compilers report an error when a lambda parameter has the same name as a local in an enclosing scope, and there is probably a `y` variable nearby in that method, so I'll check it. The rename changes nothing else: the years are still distinct, sorted newest first, and fall back to `curDate.Year` when empty.

All of these rewrites should behave the same, so a test should mainly confirm two things. First, the project compiles under its configured language version. Second, `GetMonthResourceKey` still returns the same keys for 1 through 12 and null for 0, 13 and negative values. A quick manual check is also worthwhile: the mode combo box still lists CO2 first, and the polling update still reaches the chart on the UI thread.